In the data source window, the raw text box's context menu has Undo, Redo, Cut and Paste entries, but clicking them does nothing. Users editing raw data text expect these standard edit commands to work there, the way Copy and Select All already do.

An existing handler already deals with TextCopyToolStripMenuItem and the select-all entry on txtDataRawText. It calls Copy or SelectAll directly on that box. UndoToolStripMenuItem, RedoToolStripMenuItem, TextCutToolStripMenuItem and PasteToolStripMenuItem have no handler in this form, so those menu clicks fall through silently. I could extend the existing handler with more direct calls on txtDataRawText. A plain TextBox, though, has no Redo, and the comment suggests the commands should act on the editor behind the raw text.

So I route these four items through the shared MIROVAN.DataAssetDesigner.EditCommands helper. Target(sender, Me) resolves the edit target from the menu item and this form, and Run carries out the command for that sender. That keeps undo/redo logic in one place instead of duplicating it in every form. I still need to confirm that Target resolves correctly for this form's raw text. A test should check that each of the four items changes the raw text as expected, including Redo after Undo.